Audit events are being written under action names that don't match the agreed audit vocabulary. Each feature has coined its own names, such as LicenceStandingChanged, TelephoneGrantActivated, SupplierUpdated and StockCountSheetExported (which is even used for imports). Reports and counts that group by action therefore scatter or mislabel the same kind of event. Every audit write, including the licence gate and telephone activation, should use the shared catalogue names. The licence evidence built from local facts should use the catalogue's field names too, with no change in what it means.

The licence gate and telephone activation each write audit events under names of their own. An edition change is logged as LicenceEditionChanged, and a standing transition as LicenceStandingChanged. A manual telephone activation is logged as TelephoneGrantActivated. The catalogue names for these are LicenceEditionApplied, EntitlementStateChanged and LicenceActivatedManually. Only the Action value changes. EntityType stays Licence and EntityUid keeps the business or ceremony uid, so existing readers keyed on entity are unaffected.

The LicenceEvidence built from local facts uses old parameter names. I'm switching it to names that say where each fact comes from: BindingRow, BindingNamesBusiness, TokenFile, AsideTokenFile, TelephoneRows, CheckInRow and MemoryCopyPresent. The expressions behind each one stay the same. The gate also passes three parameters as constant false (ManagingElsewhere, BackupConfidenceHeld and UnknownEvidence), and the new call passes no equivalents. I still need to check how the record handles that. It is probably either defaulting those to false or no longer carrying them. Either way, the result of combining with live evidence through Or must stay the same, or the gate's behaviour shifts.

This isn't local to this file. The other audit call sites move to the same vocabulary. User suspend and reinstate become UserEdited, and demotion becomes RoleChanged. Stock count export and import split into DataExported and DataImported, which also corrects the import that was mislabelled as an export. Supplier writes become Party* actions, and refusals become OperationRefused. OnlineState values consolidate to Offline, and entity types such as Role and AccountTransfer are renamed. The enum itself and any persisted or reporting mappings probably need updating alongside, so that stored history still reads correctly. Tests should pin the action each licence path writes and check that the local evidence sets the same flags for the same inputs.